Creating a new user from the console tree and then cancelling the dialog leaves the node stuck in update mode, so later refreshes of the users node may not behave properly. Every path through the new-user action, OK or cancel, should leave the node's update state balanced.

In _newUserAction_OnAction I call BeginUpdate before showing the user-create dialog, and the comment says it is matched only when OK leads to ReloadUsers. The cancel branch just shows the "Es wurde kein neuer Benutzer angelegt !" warning and breaks, so nothing ends the update there. Any other dialog result probably falls through without an EndUpdate too. The update count then stays raised after a cancel. The fix is to call EndUpdate once after the switch, so every result closes the update the method opened, and to reword the comment to say so.

I still need to check ReloadUsers. If it calls EndUpdate itself to pair with this BeginUpdate, the OK path would now end twice, and I would have to drop that call. I also want to see whether BeginUpdate and EndUpdate count nesting or just toggle a flag. A test should cover both OK and cancel and confirm that the node is out of update mode afterwards. Ideally it also confirms the node still refreshes correctly after a cancel.